The session setup code in `Env` is hard to read because its local names don't match what they hold. In `init`, a variable called `sessionArgs` actually holds a `TestInfo`, while the real session args end up in `sa`. The method that swaps in a new session id uses the cryptic names `ti` and `ni`. It also catches an exception into a variable it never uses, which draws a compiler warning. I'd like names that say what each value is and no warning, with behaviour left exactly as it is, so the session and logger lifecycle is easier to review.

Today `init` builds a `TestInfo` with a "temporary-" session id and stores it in a local named `sessionArgs`. That value is passed to `createLogger` and to `NBomberContext.createSessionArgs`. The real session args come back as `saRes.ResultValue` and sit in `sa` until they go into the new `EnvState`. The other method, probably `updateFor` given the comment in `init`, does three things. It rebuilds a `TestInfo` that differs only in its session id and calls it `ti`. It rebuilds a `NodeInfo` that differs only in its node type and calls it `ni`. It then creates a new logger, swaps it in ahead of disposing the old one, deletes the old report folder inside a try/catch that discards `Exception e`, and finally assigns `env.NodeInfo` and `env.SessionArgs`.

Nothing here misbehaves; the trouble is readability. The `init` naming is actively misleading: anyone reading `createLogger(sessionArgs, ...)` would think the logger takes session args when it takes test info. The unused `e` is just noise that raises a warning.

The fix I want is purely a rename. `ti` becomes `testInfo` and `ni` becomes `nodeInfo`. In `init`, the `TestInfo` local becomes `testInfo`, which frees the name `sessionArgs` for the value currently called `sa`. The catch clause changes to `catch (Exception)`, which keeps the "ignored" behaviour without binding a variable. I could restructure these methods, for example fold the `TestInfo` and `NodeInfo` copies into helpers or turn the result checks into a pipeline. I'm not doing that here, because the comments about ordering matter: the logger is stored before the old one is disposed, and node info and session args are assigned only after the logger swap and folder deletion. A rename-only pass keeps that sequence exactly as it is and keeps the review trivial.

The main hazard is name collisions. In `init`, `sessionArgs` must be renamed to `testInfo` everywhere before `sa` takes the name, and `nodeInfo` is already in use there, so I have to check that the new `testInfo` doesn't clash with anything. In the other method, `nodeInfo` and `testInfo` must not shadow existing locals or fields. I also need the early-return path in `init`, which disposes the logger when `createSessionArgs` fails, to still refer to the same logger and error value. The sibling cluster agent code gets the same kind of cleanup: discards in place of unused locals, `IsError`/`IsXxx` in place of numeric `Tag` checks, and descriptive subscription names. Those should stay behaviour-neutral too.

Since behaviour shouldn't change, the existing tests should pass unchanged. If anything is worth pinning down, it is the contract the renames touch. After `init`, the session args should carry a "temporary-" session id plus the suite, name and cluster id from the context. After a session-id update, suite, name, cluster id and creation time should carry over, and only the node type should differ in the node info.